When loading a participant's card fails partway, for example because the same card has already been loaded under that number, the window is left stuck. The "cards loading" counter stays raised, the Start button and the participant number box stay disabled, and the unhandled exception on the loading thread can end the whole program. A failed load should instead be reported in the status box in red, with the participant number and the reason. The counter should fall back, and the Start button and number box should be usable again so the operator can go on with the next card.

The `Participant` constructor does all the loading work. It calls `PhotoMarathon.ChgLoading(1)` and disables the Start button first. It then sets up the number, paths and folder, loads the pictures, sorts and renames them, and runs validation. Only at the very end does it re-enable the Start button and the participant textbox, reset the participant, write "Next", optionally create thumbs and call `ChgLoading(-1)`. The comment at the top already admits the flaw: any exception in between leaves the counter raised. The button and the textbox stay disabled as well, because the enabling calls are never reached. The caller turns off `textBoxParticipant` before it starts the thread, so nothing else will turn it back on.

The caller starts a bare `new Thread(() => new Participant(...))` with no handler. An exception thrown from `createParticipantDir`, `loadPictures`, `renameFiles`, the `Validation` constructor or `createThumbs` therefore escapes the thread unhandled, and that can take the program down. Reloading a card under a number that already has renamed files is probably the most likely trigger, since the renaming will collide with what is already there.

I want the counter balance to sit next to the increment, so I am wrapping everything after `ChangeStartButtonStatus(false)` in a try with a finally that calls `ChgLoading(-1)`. That way the counter drops whether the load succeeds or fails, and I am updating the top comment to say so. A catch block re-enables the Start button and the participant textbox and then rethrows. I do not want to swallow the exception inside the constructor. A constructor that "succeeds" after a failed load would hand back a half-built `Participant`, and the constructor is the wrong place to decide how the failure is shown. I also do not want the caller to take over the button and counter cleanup. It would have to know about the loading counter's internals, and any other code that creates a `Participant` would have to repeat it.

So the caller's thread lambda gets its own try/catch. It writes the participant number and `ex.Message` to the status box in red through `PhotoMarathon.WriteStatus`. The failure is then visible to the operator instead of killing the process.

Some edge cases need thought. If `createThumbs` is the thing that throws, the button and the textbox have already been enabled on the success path. Enabling them again in the catch is harmless, and the finally still lowers the counter exactly once. On a failure before the thumbs step, `ResetParticipant` and the "Next" status are not reached. The red error message is what the operator sees, and the re-enabled controls let them retry or move on. `ChgLoading(-1)` now runs exactly once per constructor call on every path through the try, so the counter cannot go negative from a double decrement.

The test should load a card as participant 7 and check that it succeeds. It should then load the same card again as 7. It should check that the loading counter reports the full sequence "Cards loading: 1", "Cards loading: 0", "Cards loading: 1", "Cards loading: 0", which proves the second, failing load still brings the count back down. Finally it should assert that the Start button is enabled and that the status box's selection colour is red, which needs `System.Drawing` in the test file.